Several client-side paths are not pinned down by tests, and some behave wrongly. On bid goods, the open window sends the service's market open codes instead of the bid open codes. It is also unclear whether the margin per lot the open window shows matches what is frozen once the order deals. The delivery status query test passes even when nothing is listed. The wanted outcome has three parts: bid goods opens go out as the bid open codes, the margin shown equals the margin frozen, and a declared delivery apply appears only under the statuses it really has, both today and in the history.

The test helper QueryDeliveryByEveryStatus builds a DeliveryQuoteViewModel and calls Delivery.QueryDeliveryApply with true for each key of ClientDeliverAudits. It counts a status as answered when the result is not null. An empty list is not null, so the assertion "All,Noaudit,Audit_ok,Deliver,Audit_refuse,Take,Cancle" only proves the service replies. It says nothing about what is listed. It also never looks at the history side, where RadioNow is off and the view's own StartDateTime and EndDateTime apply.

I want the test to declare a real apply first. It opens AG0001 with a market buy at 4500, then calls Declare on the newest buy holding, which is the Max of Holdings. The helper then counts only statuses whose query returns something, using Any. It passes view.RadioNow instead of a hard true, runs once for today, then clears RadioNow and runs again. It joins the two answers with "|". The expectation becomes "All,Noaudit|All". Today the fresh apply sits under All and Noaudit. The history, which the comment takes to be the last seven days, lists it under All only. I still need to check that the view's default dates really produce that history result, rather than just writing down whatever comes back.

For the open window on bid goods, the mapping that turns client order types into service codes puts MarketOpenOrder with MarketMarketOpen and LimitOpenOrder with MarketLimitOpen. The trade windows send those types, so a bid-goods open goes out under the wrong code. Moving the two cases next to BidMarketOpen and BidLimitOpen fixes it at the single point where all windows meet. Patching each window would fix only the one I happened to touch. To test it I drive OpenOrderViewModel itself. I construct it on CacheManager.GetQuoteGoods, invoke its QueryRules through Call, and set CurrentOrderType and ExecutePrice. Then I post with PostOrder and an argument array holding a single null, and read back what the service recorded. A market open deals, so it lands in the holder logs under RelateOrderID. A limit at 100 waits below the ask, so it lands in the limit orders under OrderNumber. I merge the two, take the highest id, and name its EntrustOrderType as a service OrderTypeEnum. This assumes the two id series share one ordering, which is probably true but needs a look. The expected names are BidMarketOpen and BidOrderOpen.

The margin helper follows the same pattern on AU0001. It sets the quote's BidPrice and AskPrice to one price and feeds the quote to UpdateData so the window sees a live price. It reads CalculationMargin, posts, and compares that figure with the newest AU0001 holding's UsedMargin divided by Lot, rounded to two places. Rounding keeps a per-lot division from failing on trailing digits that the window would never show.

Other expectations move with the margin. In the account panel tests, an investor's open now freezes 10% by the rule plus 10% by the goods, so 45360 becomes 90360. The affordability bound is rebuilt on the larger per-lot cost. The summary's middle figure rises by 900 instead of 450. The delivery cancel test gains a third check: an ask apply must not turn up in the buy list.

In short, the tests should pin the bid open codes for both order types, equal shown and frozen margin per lot, and the exact status sets for a declared apply today and in the history.